The diagnosis-text formatting in the forms print code still uses the old enum member names: the cryptic IN_* values of DiagnosisTextPrinting and the Kbv-prefixed FormularType values. Those enums are being renamed to descriptive names, so this code no longer compiles against them. It needs to build against the renamed members and print exactly as before, with a default of the diagnosis text followed by the ICD code.

The method first picks a DiagnosisTextPrinting mode. The default is diagnosis text followed by the ICD code. When PrintSettings is present, it switches on FormularType to take the BG, KV or private setting. A second switch then builds the string: code only, code then text, text only, or text then code. Any mode not listed leaves the result empty. The enum members behind this are named IN_Code, IN_CodeDiag, IN_Diag, IN_DiagCode, and KbvBg, KbvVa, KbvVv. Since the enums are renamed elsewhere, these references break.

I map each old name to its new one by meaning, not by position. KbvBg becomes BG, KbvVa becomes KV and KbvVv becomes Private, which matches the PrintSettings properties DiagnosisTextBG, DiagnosisTextKV and DiagnosisTextPriv that each case already reads. IN_Code becomes IcdOnly, IN_CodeDiag becomes IcdWithPlainText, IN_Diag becomes PlainTextOnly and IN_DiagCode becomes PlainTextWithIcd. The default moves to PlainTextWithIcd, which keeps the behaviour the comment describes. I leave the control flow alone, including the empty result for unlisted modes, because this is a rename only.

Related renames land in other code at the same time, such as PrescriptionType and StandardOutputDevice. Any persisted settings that store these enums by name probably need a check. If they are stored as numbers, the numeric values must stay the same. A test should check each FormularType against its matching settings property, each printing mode's output string, and the default when PrintSettings is null.